On the production entry form, the "Accept & Print" button does nothing when clicked, and pressing Escape on some of the form's buttons does not return to Text41 as it does on the others. Accept & Print should at least accept the entry, and Escape should behave the same on every button.

Today Command1_KeyDown handles KeyDown only for Command1, Command2 and Command3, sending focus back to Text41 on Escape so a new entry can start. Command5 and Command6 are not wired to it, so Escape on those buttons leaves focus where it is. Command2, the Accept & Print button, also has no Click handler here, so clicking it does nothing. I add Command5 and Command6 to the existing Handles clause rather than write separate handlers, because the logic is identical.

For Command2 I add a Click handler that simply calls Command1_Click, passing Command1 as the sender, so acceptance runs through exactly the same path as Accept. The code has no print layout for a production entry, so I don't invent one, and I note that in a comment. I should check that Command1_Click never inspects the sender to decide what to do. A test should confirm that Accept & Print saves the same entry Accept would, and that Escape on Command5 and Command6 moves focus to Text41.